Each web service proxy carries its own copy of the TransportBox type. The document service uses one copy and the Fibu service uses others, so a box returned by one proxy cannot be handed straight to another, and callers must copy or convert between types that are really the same thing. Every proxy, starting with the document service interface, should speak in terms of the one shared TransportBox type in the data layer. The service operations, their actions, fault contracts and parameter order must not change, so the services themselves are unaffected.

Right now the IDocumentService interface in Vallalia.Data.Online.WebDocument declares every TransportBox in its own namespace as Vallalia.Data.Online.WebDocument.TransportBox. This covers the return values of LoadDokument, LoadDokumentChecked, CreateDokument, CreateDokumentChecked, CreateMandantDokument and LoadMandantDokumente, their End counterparts, and the dokument and fileContent parameters of the Create operations and their Begin variants. The Fibu proxy does the same with Vallalia.Data.Online.WebFibu.TransportBox, and in places with Vallalia.Transport.TransportBox. So there are several unrelated CLR types for what the wire treats as one contract, and code that passes a document box to a Fibu call has to convert between them.

The fix I want is to point every signature at the shared Vallalia.Data.TransportBox. I am doing the same in the Fibu client files, where FibuServiceClient now implements Vallalia.Data.Online.IOnlineService instead of a per-proxy copy. I could keep the local types and write conversion helpers between them. That would leave the duplication in place and add copying on every call. It would also keep the trap that a newly regenerated proxy adds yet another copy. Referencing the shared type directly removes the problem at its source.

This only works if the shared type serializes the same way as the local copies. The DataContractSerializer matches on contract name and namespace, not on the CLR namespace. So I need to check that Vallalia.Data.TransportBox carries the same DataContract name and namespace, and the same member names, as the generated copy it replaces. Otherwise replies would deserialize to null or fail. The OperationContract actions, reply actions and the UnauthorizedAccessDetails fault contracts stay exactly as they are. The parameter order also stays as it is, with mandantId first in the Checked variants and dokumentMandantId still separate in CreateDokumentChecked. Nothing on the wire should move.

The asynchronous pairs are the part I could easily get wrong. Every Begin method that takes a box and every End method that returns one has to use the same type as its synchronous sibling. WCF pairs them by action, and if the types disagree the contract fails validation when the channel is built. I will change all of them together: BeginCreateDokument, BeginCreateDokumentChecked, BeginCreateMandantDokument and every EndXxx.

Other code has to follow. The document service client class that implements this interface needs the same signature changes, including any OnBegin and OnEnd helpers that cast items of inValues or results to the old type, and its completed event args. After that, the local WebDocument.TransportBox class probably has no users left and should be deleted, so it cannot be picked up again by accident. Callers that declared or cast to the old per-proxy types need updating, and I should search the whole solution for the old names. In the Fibu client I am also dropping the DebuggerStepThrough and GeneratedCode attributes, because that class is now maintained by hand.

A test should build a Vallalia.Data.TransportBox and serialize it with the contract description of IDocumentService. It should then compare the element name and namespace with what the service expects, and check that a reply deserializes back into the shared type with its content intact. The test should also create a channel for IDocumentService so that contract validation runs, which catches any Begin/End type mismatch. It should cover a null box as an argument and as a reply, since the Fibu comments already promise that null comes back unchanged.